In BackgroundView, the field that holds the BackgroundViewController is named `bg`, which reads like a background object and not the controller it actually is. The field should get a clear name so the class is easier to read and maintain, with no change in behaviour.

BackgroundView keeps a private BackgroundViewController field called `bg`. OnEnable creates a fresh controller from NGUIUIManager.GetUIRoot() and the view itself, and OnDisable sets the field back to null. A class about backgrounds that also has a `listBackgrounds` field makes `bg` look like one more background element. That is misleading when someone reads the lifecycle code. Naming the field `controller` says what it holds. I am doing the same kind of clarity rename in other UI scripts: `_object` becomes `_sprite` in AnimatedAnchorNGUI, and the two drag variables in DoubleScrollCreater get horizontal and vertical names.

The field is private, so the rename stays inside this class. The only uses in the parts of the file I am touching are the OnEnable assignment and the OnDisable reset. I still need to check the rest of the file, including Init and Close, for any other reference to `bg`. The compiler would catch a missed one anyway. Behaviour does not change, so no new test is needed. Making sure the project compiles and the view still opens and closes is enough.